The hook definitions in the On namespace refer to game types such as HitInstance and InputDeviceInfo by bare names. This depends on whatever namespaces the using directives bring in and on nothing nearer shadowing those names. An ambiguous or shadowed name can bind the wrong type or break the build. Every parameter type in these hook signatures and reflection lookups should resolve to exactly one intended type, whatever the using directives in scope.

In the Breakable hook file, orig_Hit and hook_Hit take a bare HitInstance parameter. The Hit event's add and remove accessors pass typeof(HitInstance) to GetMethod to pick the single-argument overload. The declaring type is already written as global::Breakable, but the argument type is not. So the signature depends on how the name resolves inside namespace On. A same-named type nested anywhere along that namespace chain, or an ambiguity from an imported namespace, would make the delegates disagree with the real method. It could also make GetMethod return null. The InControl files show the same issue, where a using for InControl.NativeProfile sits next to InControl while InputDeviceInfo is used unqualified.

I considered pruning or reordering using directives per file. That still leaves each file open to the next import that gets added. Writing global::HitInstance, and global::InControl.InputDeviceInfo in the InControl files, pins the binding at every use. It also matches how self is already written. The same edit goes in the HealthManager Hit and Invincible hooks and in the other hook files that use these types. The InControl files can drop the InControl.NativeProfile using, probably because the qualified names no longer need it. A test should subscribe to and unsubscribe from Breakable.Hit and check that the lookup finds the Hit(HitInstance) overload, not null.